The BankID auth client in the web API services keeps assigning each awaited `ResultHandler.HandleResultAsync` call to a local `result` and then returning it on the next line. That noise is repeated across methods. The methods should read as direct returns, as part of a wider tidy-up of the WebApi client code, with no change in behaviour.

Three methods follow the same pattern: the new-order call, `GetQrCodeDatasAsync` and `GetStatusAsync`. Each posts or gets against a bankidtoken endpoint, awaits `ResultHandler.HandleResultAsync<T>` into a local `result`, and then returns it. The local is never inspected, logged or changed, so it only adds lines. I'll return the awaited call directly. I'm keeping the `await` and not handing back the task itself, because the methods are `async` and drop-in elision would change how exceptions surface. It would also be a needless signature-level change. The `Result<T>` types, the URLs and the query strings with `reference` and `count` stay as they are.

This is a pure refactor. There are no edge cases to add, and the return values and error paths are the same as now. Other service classes, such as `WebApiService`, have the same assign-then-return habit, so they are probably being cleaned the same way. `LoginAsync` and the rest of this file still need a look for that pattern. Existing tests covering these methods should pass unchanged. At most, a test could pin down that each method still calls the same URL and passes the handler's result through untouched.